When a ledger is opened by drilling down from another screen, it shows the first account and the default month instead of the account and period that were asked for. The drill-down should open the ledger already showing the requested conditions.

Right now the CREATE_BOOK handler passes the five nullable parameters to SetParams. Whenever that returns true, meaning at least one condition was supplied, it calls JnlCtrl.RefreshData straight away. For a ledger that is already on screen this is right. For one that is still being opened by a drill-down it is not. The control probably reads the stored conditions when it loads, and an early RefreshData uses them up first. The load then finds nothing and falls back to the first account and the default month.

I could take SetParams' return value out of the test and let the load do all the work. That would stop a live ledger from refreshing. So I keep the SetParams call as it is and refresh only when JnlCtrl.Created is also true. An uncreated control keeps its conditions for the load to apply. A CREATE_BOOK with all parameters null still leaves the view alone. The same handler in the other book screen needs the same guard. I'll comment both. A test should drill into an account and month on a fresh ledger and check that those are shown, and also check that an open ledger still refreshes.